The loose-file conflict judgment in `LooseFileApplyService` still uses the old member names for verdict statuses, conflict reasons and anchored-path problems. The shared vocabulary has since been reworked, so this part no longer lines up with the rest of the service and probably does not build. The judgment needs to use the current names throughout while keeping its behaviour. Blocked items should still be blocked for the right reason, and a lost root should still stop the batch. Otherwise the apply flow cannot ship, and users may see wrong or stale conflict reasons.

The judgment code runs extra platform checks when the smart verdict's status is one of the merge statuses, `MergeBranches` or `MergeSessions`. For those checks it has several helpers. `TargetBlock` flags a read-only or immutable non-directory entry as `TargetPlatformImmutable`. `WritableBlock` walks up the parents and returns `TargetNotWritable` for a platform-locked one. The deletable probe also maps to `TargetPlatformImmutable`. The catch filters in the session and source observers key on `AnchoredPathProblem` members such as `ParentSwapped`, `PartOfPathReplaced` and `EntryTypeChanged`. `ReasonFor` turns a path problem into a conflict reason, or into a `RootLostException` for a missing or moved root. `IsPlatformBlock` picks out three blocked reasons.

The enums behind these names have been reshaped. The other partial files of the service already use `Safe`, `Conflict`, `AlreadyApplied` and `NoLongerChanged` for statuses. They use `SourceAppearedWithOtherContent`, `InvalidName` and `OwnedByRepository` for reasons, and `NotEmpty`, `Missing` and `InvalidName` for path problems. The old members here are probably gone, so this file is the part that has not followed yet.

I will map each old member to its current counterpart rather than add aliases or fall back on integer values. Aliases would keep two vocabularies alive, and numeric casts would hide any mismatch. The path problems map as follows: `SourceRootMissing` and `SourceRootMoved` become `RootMissing` and `RootMoved`, `ParentSwapped` becomes `NotADirectoryOnPath`, `PartOfPathReplaced` becomes `LinkOnPath`, and `EntryTypeChanged` becomes `NotAFile`. The reasons map as follows: `SourceParentSwapped` becomes `ParentNotDirectory`, `SourcePathReplaced` becomes `ParentIsLink`, `TargetPlatformImmutable` becomes `ReadOnlyFile`, and `TargetNotWritable` becomes `NotWritable`. `RootLostException` still carries `LooseBatchBlockKind.SourceRootMissing` and `SourceRootMoved`, because that enum is not part of this rework. The fallback to `Unreadable` stays.

The status gate needs more care. There are no merge members any more, so I gate on `Conflict` or `Blocked`, the statuses that now stand for writing over a side. A verdict that is already `Blocked` then goes through `TargetBlock` and the other checks, and a platform reason can replace its earlier reason. That is worth a look in review to confirm it is the intended order. In `IsPlatformBlock`, `ReversalKindBlocked` becomes `UnsupportedObject` and `PlatformGuardWithheld` becomes `NotWritable`. The parent-lock reason from `WritableBlock` is now `NotWritable` too, so it also counts as a platform block. The new vocabulary seems to fold these together, but whoever consumes `IsPlatformBlock` probably deserves a check.

There are edge cases in the observers. The session observer treats a non-directory or a link on the path as an absent entry, and it treats `NotAFile` as `SourceTypeChanged`. The source observer's special branch now keys on `LinkOnPath`. Its comment talks about a file standing where a folder should be, and it returns `ParentIsLink` when the blocker is not removed by the batch. I keep the logic of that branch unchanged and only rename the members.

The sibling partial files need the same renames for statuses, op kinds, outcomes and path problems, or the class will not build. Tests should check these points. Each `AnchoredPathProblem` should map through `ReasonFor` to the expected reason. A missing or moved root should throw `RootLostException` with the matching block kind. A read-only file should yield `ReadOnlyFile`. A platform-locked parent should yield `NotWritable`. `IsPlatformBlock` should be true exactly for `ReadOnlyFile`, `UnsupportedObject` and `NotWritable` on a blocked verdict.